Importing spreadsheet XML files into a table drops data and sometimes fails. The first row after the headers is used only to guess column types and is never stored, and without headers the very first row is lost. A sheet that has only header rows can fail with an index error. Rows wider than the header either throw when a cell is empty or get columns named after cell contents. Values land in typed columns as raw text instead of matching the detected type. The price-list parser also fails when a line has more fields than the table has columns. Every data row should import reliably.

Right now, when autoDetectColumnType is set, the importer reads rows[start] (the first row after any headers) to pick column types. It guards only with rows.Count > 0, so a sheet made up only of header rows indexes past the end. The storing loop then begins at start + 1, so the sample row is never stored, and with no headers row 0 is lost. Changing the guard to rows.Count > start and starting the loop at start fixes both. The sample row then becomes ordinary data, which is what callers expect.

The code that widens the table is also broken. When a data row has more cells than there are columns, it names each new column, gap columns included, after data.InnerText. That throws when the cell has no ss:Data, and otherwise it uses cell content as headers, which can collide. I'll give those columns generated names, "Column" + index, the same scheme the type-detection block already uses. Since they are typeof(string), their entry in columnTypes should be the default type rather than a type guessed from one cell, so the column and its type entry agree. The type-detection block has a similar gap: when i jumps past dt.Columns.Count, probably through ss:Index, the columns in between are never created, and Columns[i] would then not match position i. I'll fill those with string columns and default types first.

Because detected columns carry ct.type, writing raw strings into them leans on whatever conversion the DataRow applies, which is probably not what the type's own parsing would do. I'll pass each value through columnTypes[startIndex].ParseString after the entity stripping. Empty cells still stay DBNull.

In the price-list parser, a regex match that yields more fields than dtCennik has columns writes dr[i] out of range. I'll drop the extras by guarding with i < dtCennik.Columns.Count instead of adding columns, since that table's shape is fixed elsewhere.

Tests should cover a headers-plus-one-row sheet yielding one row, a headerless sheet keeping its first row, a header-only sheet not throwing, and a wide row with an empty trailing cell producing ColumnN columns. They should also check that a numeric column gets parsed values and that a price-list line with extra fields imports without error.